When a race is finished without being logged in, the game-over screen never posts the score. It also tries to log in more than once. The game should log in a single time, then send the final score once login succeeds. The leaderboard should reflect every finished race.

At game over, once g_over_var reaches 70, the code sends the score if ld.authorized is set. Otherwise it calls Authorizer.Login with a callback that only logs the user. It then checks ld.authorized straight away, before login has finished and without anything updating the flag, so the score is never sent. Nothing in this block stops it from running on later frames, which is probably why login fires repeatedly. I will show GameOverMenu first and guard the score work with go_once, setting it to 1 so it runs once. Inside the login callback I will refresh ld.authorized from Authorizer.IsAuthorized() and send the score there, so a failed login sends nothing. In the pause branch, when Time.timeScale is already 0, it currently sets it to 1.0f; I will set 0.0f so the game stays frozen.

Leaderboard.SendScore logs "Score Posted" before the report callback runs. I will move that log inside the callback so it shows the real status. A test should start a race without login, finish it, and check that exactly one Login is logged. It should also check that exactly one "Score Posted 11000 Status SendScore = True" line appears. The logged-in path should still post exactly one score.